Today, when the game boots into a level, nothing in the level itself spawns the player at the saved checkpoint. Callers have to ask the player state manager whether to spawn and then tell the right cannon to do it. The level should take care of this itself: whichever spawner belongs to the saved checkpoint spawns the player when the scene starts, and the other spawners stay empty.

Right now the program script does the spawning by hand. After loading "Boot" and waiting for the cannon to exist and for "InteremSetting" to disappear, it takes PlayerStateManager from the GameController singleton. If ShouldSpawn(checkpoint) is true, it calls cannon.SpawnPlayer. That only works because the script holds both the checkpoint and the cannon. A real boot into a saved checkpoint's level has no such caller, so the player never appears. Another option is to have the state manager look up spawners in the scene. I would rather put a small component on each spawner. In Start it resolves the ILevelCheckpointSource on itself or a parent, asks ShouldSpawn, and if the answer is yes, calls SpawnPlayer on its own IPlayerSpawner. That keeps the decision local and lets several checkpoints share one level.

In the script I attach a LevelCheckpointSource carrying the checkpoint, plus the spawner component, to the cannon object. I drop the manual spawn and read MainPlayer from the singleton after Engine.Run(10). A test should boot with two cannons under different checkpoints and Point1 unlocked. It should check that the player is at the second cannon, that only that cannon's PlayerInsideCannon is enabled, that exactly one PlayerBehaviour exists, and that no exceptions occur. For this, ChooseClass moves into the shared test base.